Every AdressenManager (and every manager built on the same base) currently stays alive until its finalizer runs, because its constructor hooks the static Database transaction events. Meanwhile each of these managers reacts to every transaction, even one that never wrote anything. A manager that has not changed data should be collectable normally. A manager that did write should still report the end of its own transaction exactly once.

Right now the constructor subscribes DatabaseOnTransactionBegin and DatabaseOnTransactionCommit to the static Database.TransactionBegin and TransactionCommit events. The static event then holds a reference to every instance, so none can be collected, and every manager handles every transaction. The comment there already admits this. Unsubscribing in the finalizer can't fix it, since the subscription is what keeps the finalizer from running. So I'll subscribe lazily. Update is where DataChanged becomes true, so it subscribes at that point, but only when DataChanged is still false, to avoid subscribing twice. DatabaseOnTransactionBegin resets DataChanged and removes both handlers. A manager that wrote is then released again once the next transaction begins.

One edge case: a manager that writes outside any transaction stays subscribed until the next begin. That is acceptable. Probably the commit handler still needs a look so it still raises UpdateTransactionBeendet. The test should open the test database and subscribe to UpdateTransactionBeendet. Inside begin and commit, it updates through one manager and asserts exactly one notification. Then it creates a manager in a non-inlined helper that returns a WeakReference, forces collection, and asserts the reference is dead.